The SortingType enum gives many names to the same sort order: Textual_Ascending, AscendingByText, AscendingName and ASCENDING all mean Ascending, and NoSorting and NONE both mean None. Code across the grid, commands and sorting services uses these names at random. That makes it hard to tell which orders are really different, and it makes the name a value prints as unpredictable. The enum should have one name per order, and every caller should use that name. The sheet context menu and the cell indent code must keep working exactly as before.

Today the sheet code builds the sort context menu with Textual_Ascending, Textual_Descending and NoSorting for the A-to-Z, Z-to-A and "Restore Order" items, and Numeric_Descending and Numeric_Ascending for "Largest to Smallest" and "Smallest to Largest". It uses the same alias names when it decides which item to check from the matrix's SortingInfoCollection. In the enum, each of these is only another name for Ascending, Descending, None, HighToLow or LowToHigh. So the comparisons already work by value. The trouble is that many names share one value.

That sharing matters most for the Tag strings. The comment says the handler reads each Tag back with Enum.Parse. When several names share a value, ToString on that value can return any of them, so the text stored in a Tag is not well defined. Once each value has a single name, SortingType.Ascending.ToString() can only give "Ascending", and parsing it gives the same value back. The "RowBasedSorting" tag on the toggle item does not change.

I want one canonical name per order in the enum itself, not just a comment or an attribute marking the preferred name. As long as the extra names stay, new code will keep reaching for them. I pick HighToLow/LowToHigh for value sorts and Ascending/Descending/None for text sorts, because those are the members that carry the values. Natural stays, and the SortNaturaly spelling goes. The names with their own values, AscendingByCaption, DescendingByCaption, Natural and the IgnoreCase pair, keep their explicit numbers, so no stored number moves.

Once the aliases are gone, every place that still uses one stops compiling, so the compiler finds them for me. In this file, that means the five Tag assignments and the four Equals checks. The sort command's default and its branching also need updating: that branching currently picks the numeric path for AscendingByValues/DescendingByValues and the text path for AscendingByText/DescendingByText/NoSorting. The matrix sorter's AscendingByValue/DescendingByValue and SortNaturaly checks need the same treatment. The sorter already compares against LayoutDirection.horizontal, which suggests the lowercase members are the real ones. So I switch the indent code's Vertical/Horizontal checks to vertical/horizontal. The other enums touched alongside, RangeTypes.Member becoming Members and ScopeBindings.Local becoming None, probably follow the same clean-up. I still need to confirm in their declarations that the new members mean what the old ones did before I rely on that.

The main edge case is data saved by name. If report files or undo state store a SortingType as its string, older files may hold "NoSorting", "Textual_Ascending" or "SortNaturaly", and these will no longer parse. I still need to check how SortingInformation is serialized. If it stores names, loading needs a mapping from the old names. If it stores numbers, nothing changes, because no value moves. Any string literal that names an alias and is passed to Enum.Parse also needs checking, since the compiler will not catch it.

Tests should check that each menu Tag parses back to the expected SortingType and that the handler then takes the numeric or text branch as before. They should check that an existing Ascending, Descending, HighToLow or LowToHigh entry still checks the right menu item. They should check that a cell at level greater than zero in a vertical or horizontal member range still gets the same shifted rectangle. Finally, a saved report with text and value sorts should load and display with the same ordering.